Several local names in the bit-field code misdescribe what they hold. In the row packer, `ucount` sounds like a counter but holds packed bits. In the filter XOR loop, `nbtm` is cryptic. The rest of the codebase is getting similar typo and naming fixes. Readers should be able to tell what each variable means, and behavior must stay exactly the same.

In the row-packing loop, `ucount` is the uint built by shifting left and OR-ing in each source bit until `bitPos` reaches `FieldBitCount`. It is then stored at `map[getRealIndex(i, y)]`. It never counts anything; it is one word of the packed row, so `word` describes it better. In the filter application, `nbtm` is `edX - stX`, the number of words XOR-ed per row between `map` and `fil.map`. `nbWords` states that directly. I keep these as local renames rather than adding helpers or restructuring. The same cleanup is happening elsewhere, for example `initialFiled`, `ValueOrDeDefaultString` and `sec`, and none of it should change logic.

Both names are locals, so nothing outside these methods refers to them. The clamping of `edX` with `Math.Min`, the padding behavior covered by `LastMask`, and the loop bounds all stay untouched. No new test is needed. Existing tests of packing rows and applying filters at clipped edges should still pass unchanged, and that shows the rename is purely cosmetic.